A link followed during sign-in (for example a store-finder link) can leave the bottom menu refusing taps once the user has chosen a store and reached the main page. The link should end the offers tutorial and unlock the menu even when it pushed a page on top. A test reproducing this needs to drive sign-in and onboarding without landing straight on the feed.

Feed.OpenAsync currently runs the whole path in one go. It waits for the LoadingPage, taps log-in or skip, chooses the store, taps the onboarding's See my offers, and then awaits LoadedAsync for the feed's sections. For the new scenario I need to stop right after See my offers, because the store link pushes a store chooser instead of the feed. So I split the greeting-to-onboarding steps into their own helper, SeeOffersAsync. OpenAsync calls it and then LoadedAsync, which keeps its behaviour unchanged for existing callers. The test then calls SeeOffersAsync, picks store 6141 through Accounts.ChooseStoreAsync, and taps the Menu_Account item.

The fix itself belongs in MasterPage.OnCustomAppearing. It only unlocked the OffersView at the bottom of the offers stack, but the menu is probably unlocked through the page on top. Calling UnLockOffersView there as well covers that case. The test should pin two things: the tap lands, with no "it does not take" line and the account icon selected, and no tutorial bubble appears.